The UI components write member access as `base.gameObject` and `base.transform`, and some call sites use named arguments like `SetActive(value: false)`. This is noisy and inconsistent with ordinary Unity C# style. The same calls should read cleanly and idiomatically, with no change in behaviour.

In ItemSellableUI.Load, the first thing the method does is activate its object through `base.gameObject.SetActive(true)`. It then resets scale through `base.transform.localScale = Vector3.one`, with a comment saying scale is set here because ResetInstance only clears references. ItemSellableUI derives from FactoryInstance. If ItemSellableUI itself redeclared `gameObject` or `transform`, the `base.` qualifier could pick a different member than the plain name. I still need to confirm that nothing in that hierarchy hides those names, so that dropping the qualifier binds to the same Component properties. If so, `base.` is pure noise.

I am cleaning this up across the sibling components in the same pass, not rewriting it into cached fields or helpers, so behaviour is untouched. That covers MonsterSelectUI, ItemEquipmentUI, ShareContent, and the `value:` named arguments in PopupTutorial and PopupInventoryItemInfo. No test should change. The existing behaviour is what matters: a loaded item is active and at unit scale.